The colouring scene's locked pictures get a pay prompt, but the platform bridge has no purchase call for its buy button to make. The buy button needs to ask for a purchase and have the answer reach the scene's payment receiver as the platform's reply. A purchase must count as unpaid unless the answer says otherwise.

SystemCaller is the bridge to the platform, and today it only has empty ad stubs such as DisplayADNotify, HideADNotify and ADThirdShow_Function. The new PayPanel's buy button calls `SingletonNoMono<SystemCaller>.Instance.Pay_Function()`, so that method has to exist. Its answer should arrive the way the platform's own reply probably does: as a message sent by object name. The "Pixel" case in GameScenes creates a GameObject named "PaymentManager", so I find it by that name and SendMessage "PaySuccess" with "succeed" or "fail". That is better than holding a direct reference to PaymentManager, because the receiver then handles the bridge exactly like a real platform callback. I still need to check that PaymentManager.PaySuccess accepts those two strings.

The answer defaults to unpaid, and a public static TestPaid is set only by a test. If no receiver exists, for example in another scene, the call just logs and returns without throwing. Tests should check three cases: a default call sends "fail", setting TestPaid sends "succeed", and having no PaymentManager causes no error. Each test must also reset the flag afterwards.